When a player switches on "show" for a title on the grade page, the role's head in battle should display that title's name, wrapped in 〈 〉 brackets and taken from the title dictionary. Right now the name is not reliably shown there, so a chosen title goes unseen in battle.

HeadInfo3D.SetTitleInfo decides whether a role's head carries a grade title, and the prefab UI/BattleUI/3D/HeadTitle3D is the object that should draw it. As I read things, setting the title up by id does not yet put the dictionary name into its titleName text in the bracketed form. So the fix belongs in the title component's Init: look up dictTitle.GetModel(id) and write "〈" + titleName + "〉" into the label. The brackets are full-width characters, and the test must match them exactly.

I could test through HeadInfo3D with the show switch on, but that needs a whole role and page state. It is narrower to take the prefab straight from GameObjectPoolManager, call Init(1), and assert on the text. That pins down both the lookup and the formatting. One case still needs a look: what Init does when an id has no model. The test sits beside the existing title tests in RideTests.